Inviting people to an activity does nothing useful yet. Both calling the invite operation and listing an activity's invites throw "not implemented". Users should be able to invite individual users and whole groups to an activity. Each invitee, other than the inviter, should get a notification and an invitation mail. The activity's invites should then be listable with their accounts. This makes activity invites usable alongside the reply, tag and subscription features.

Right now Invite and ListInvites on this manager both throw NotImplementedException. The manager already has mailInvitation, which builds the "invites you to … on Pulse" mail from the caller's display name and the site URL. Mailing is therefore covered. What's missing is working out who the invitees are, recording them, and notifying them.

I collect the non-null accounts and then expand each non-null group through _database.Members into its UserAccounts. I drop the caller and dedupe with AccountComparer, since a user can be both listed directly and a member of a group. That deduped list drives everything else. For each invitee I store an (activity id, account id) tuple in _database.ActivityInvites unless it is already there, so re-inviting doesn't duplicate. I notify with NotificationFilter.Invite through an ActivityManager's notify, which probably needs to be reachable from here. All of this happens under _database.SyncRoot. The mail goes out after the lock, so sending doesn't hold the database.

The mail's subject part uses the activity's text, or its type when the text is null, plus the feed name. ListInvites filters the tuples by activity id and resolves each account through AccountManager.GetAccount. Tests should pin down several things: group members get invited, the caller is excluded, duplicates collapse to one invite, and invitees see an invite notification. They should also check that ListInvites returns each invitee once.